When someone releases the mic in a group chat, the end of what they said is kept in the stored recording but never reaches the other members. Listeners therefore hear fewer voice packets than the clip holds, and the last words are cut off. Every recorded packet, including the tail captured just before release, should be relayed, so that what members hear matches the stored clip.

The sending loop in the BLL layer checks its exit condition, and otherwise calls qu_WavInBufferSend.Clear() and then sleeps for 100 ms. Recorded buffers that are still waiting in that queue are thrown away instead of being sent. This most likely hits the last buffers before the mic is released, while the recording side still keeps them. I will drop the Clear() call so queued audio stays in the queue until it is sent. Adding an explicit flush at release time would work around the clearing without stopping it, so removing the discard is the more direct fix. I still need to check that nothing else relied on the queue being emptied, for example to avoid sending stale audio when the mic is next taken.

The test has to pin down equality, not just "some audio arrived". After Alice sees MemberGetMic, the test holds the mic for about a second so real audio builds up, then releases. It then reads the file path from GetLastRecord(10) and loads the bytes with SqliteHelp.ReadFile. It counts the stored entries by walking the 4-byte length prefixes. A new Heard() helper on the fake member drains its UDP socket and counts only datagrams longer than 12 bytes, which leaves out the empty registration packet. Heard() reads only what is already available, so this relies on the relay having delivered everything by the time MemberLostMic arrives.